Forms using the Office 2003 themes paint their background incorrectly. The dark border lines on the top, left and bottom edges are painted over by the gradient, so they never show. Painting also leaks GDI brushes, and it disposes the paint event's Graphics object. That disposal breaks subclasses that draw after calling base.OnPaint. The background should show its border, release its resources, and leave the Graphics usable for later drawing.

Right now Office2003BackgroundPaint draws the three ControlDarkDark edge lines first. It then fills the whole rect with a diagonal LinearGradientBrush running from startColor to white. The fill covers the lines, so the border is lost. The brush is never disposed either. I'll fill the gradient first, dispose the brush right after FillRectangle, and then draw the lines on top. The right edge still gets no line. SystemPens must not be disposed, so the lines stay as they are. I'm using an explicit Dispose rather than a using block, to keep the method's shape.

Other code has the same problems. The form's OnPaint wraps e.Graphics in a using block, which disposes a Graphics it doesn't own. Anything an override draws after base.OnPaint then fails. The non-client gradient paint creates a brush inline and a StringFormat, and never releases them.

For tests, a subclass that fills pixel (0,0) red after base.OnPaint should find that pixel red. The gradient check now samples pixel (1,1), because (0,0) now holds the border line instead of startColor.